Mark classes use different names for the same things. The saved highlighter/opacity flag is called Blend, Highlighter or S depending on the mark. The default highlighter opacity has several constant names, and the image-to-window conversions also vary. I want one consistent set of names across all marks, with saved files and rendering behaving exactly as before, so this code is easier to read and maintain.

Today this point mark's load code sets Opacity to MarkData.OpacityFull when rxpoint.Blend is nonzero. SaveData sets Blend to 1 when Opacity is below 255. Draw uses view.Owner.ConvertToWindow and ConvertLengthToWindow. Other marks reach the same record field through Highlighter or S. They assign opacity from EB, DEFAULT_HIGHLIGHTER_OPACITY or DefaultOpacity, and convert lengths with GeometryTransform or GetResolutionIndependentValue. I plan to give MarkData and the view owner one vocabulary: Opacity for the flag, HighlighterOpacity for the constant, ToScreenPoint and ToPixelLength for conversions. Then I'll update every mark. I'd rather not keep the old names as aliases, because two names for one member is the confusion I'm removing.

This only works if the old constants and conversions really were the same value and the same transform. I need to confirm that before I merge them. I also need to check that nothing maps serialized data to these member names by reflection. The comments here still say Blend, so I'll reword them. A test should round-trip a point mark with partial opacity and compare the saved flag and the loaded Opacity against current results. It should also check that Draw's window location and width match for a known zoom.